When a player catches the same kind of creature twice in one session before the game has been saved, the catch counter and the caught list both count it twice. A repeat catch should count only once, whether the kind was unlocked in an earlier save or caught earlier in this session. Also, the ball's rotation should ease smoothly back to the centre instead of snapping.

After a successful catch, the coroutine checks only PlayerPrefs "CubemonUnlocked" + numberPixel. If that value is 0, it adds the kind to managerCity.listCubemonCatched, increments cubemonsCatched and calls CubemonData. The unlock flag is probably written only when the game saves, so within a session it stays 0. A second catch of the same kind before a save passes the check again, and the kind gets counted twice. The smallest fix is to also require that listCubemonCatched does not already contain numberPixel. Writing the pref at catch time instead would probably bypass the save flow, so I keep the list as the in-session record and leave the pref logic alone.

Separately, the comeBackCenter rotation Lerp uses Time.time * 8 as its factor. That quickly exceeds 1 and snaps the rotation, while the position Lerp next to it uses Time.deltaTime. I'll make both use Time.deltaTime. A test should catch one kind, then catch the same kind again before saving, and assert that cubemonsCatched and the list count both stay at 1 while the hunter count rises to 2.